The TimeOffset struct carries members that nothing in the project appears to use: a milliseconds factory, a TimeSpan conversion, an addition operator, and the strict less-than and greater-than comparisons. They widen the API surface and add maintenance load for no benefit. Trim the struct down to what callers actually need, keeping current behaviour for everything that remains in use.

TimeOffset wraps a Stopwatch tick count. Today it offers FromSeconds and FromMilliseconds (the latter just divides by 1000 and forwards), a TimeSpan property built from Seconds, and operators for addition, subtraction, equality, inequality, and all four orderings. The members I plan to drop are FromMilliseconds, the TimeSpan property, operator +, and operators < and >. I believe none of them have callers, but I still need to search the whole solution to confirm that, including any test projects, since removing an operator breaks expressions that compile today.

I am removing these members instead of marking them obsolete because the goal is a smaller surface, not a deprecation period. One subtlety: in C#, operators < and > must be declared as a pair, and the same holds for <= and >=, so keeping <= and >= while dropping both < and > still compiles. Any remaining site that compares with < or > would have to switch to CompareTo or the inclusive operators, and that rewrite must keep strict-versus-inclusive semantics intact. Subtraction, equality, Elapsed, and the Seconds and Milliseconds accessors stay as they are. Other files probably need small touch-ups if a leftover use turns up. A test should pin down that FromSeconds, subtraction, and the <= and >= comparisons still give the same results as before.